This file no longer builds against the rest of the bridge. It still refers to the shared reflection helpers (empty type arrays, the array test) and to the interpreter type under their old Dyalog names. Those now live under the product's own Telsalin names. Two helper calls in the row-type generator also have cryptic names that say nothing about what they do. I want the file to compile and behave exactly as before, with consistent naming. Row types for data binding are generated from this code, so a broken build blocks every exported assembly.

Right now the file imports DyalogNet and calls DyalogNet.Utils.EmptyTypeArray in several places: the descriptor constructor lookup in the emitted static initializer, the MyProperties override definition, and the emitted public constructor together with its call to btype's parameterless constructor. ToStringVector uses DyalogNet.Utils.ObjectIsArray to decide whether it wraps a single object into a one-element string array. DyalogInterpreter_CheckStillLoaded and DyalogInterpreter_SendOutput take a parameter typed Telsalin.DyalogInterpreter. The property loop calls bms once per property name, and the lookup for an existing row type calls bmt.

The shared helpers now sit in a TelsalinNet namespace whose Utils class provides EmptyTypeArray and ObjectIsArray with the same meaning as before. So every DyalogNet reference has to move to TelsalinNet, both the using directive and the fully qualified calls. The interpreter type is now Telsalin.TelsalinInterpreter. There is a global alias that maps DyalogInterpreter to it, but that alias lives at global scope and not inside the Telsalin namespace. A qualified name like Telsalin.DyalogInterpreter therefore won't resolve through it. I'll spell out the real type in those two signatures rather than add another alias.

I'll keep the public-facing method names DyalogInterpreter_CheckStillLoaded and DyalogInterpreter_SendOutput as they are. Renaming them would ripple into callers I'd rather not touch in the same step. DyalogRowPropertyDescriptor also stays, since it is still defined under that name in Telsalin.Data.

For bms and bmt I'll use names that describe the work. bms defines one item property on the type builder for index i, so it becomes DefineItemProperty. bmt returns an existing module type that already has the requested property names and types, or null, so it becomes FindTypeWithProperties. The call sites alone aren't enough: the definitions of those two methods probably live elsewhere and must be renamed to match, which still needs a look. The comment above the lookup still says "bmt is asked" and should probably be brought in line as well.

The behaviour must not change. The emitted IL is the same: Newobj with the descriptor's parameterless constructor, then Stsfld and Ldsfld on the static field. The MyProperties override keeps the same attributes and empty parameter list. The generated constructor still calls btype's parameterless constructor, so btype still needs one. Because the arrays are the same empty Type[] in spirit, GetConstructor and DefineMethod see identical arguments. The null checks on the interpreter in the two interpreter helpers stay as they are, so output sent with no interpreter is still dropped.

To pin this down, the first test is simply that the bridge builds. Beyond that, a test should generate a row type from a few property names and types. It should check that each property exists on the result, that MyProperties returns a descriptor, and that asking again with the same names and types returns the existing type instead of emitting a new one. A second check covers ToStringVector. A plain string should come back as a one-element array holding that string, and a string array should take the other branch unchanged.